The wish-list server test fires every wish removal and addition within a single frame. A player never does that: taps come one at a time. Because each change sends the whole list, a burst of them in one frame does not reliably leave the server holding the last list. The test should drive the wish list the way a player does, so it dependably checks the five-wish limit and the server read-back.

Today WishListOfUpToFiveIsSetAndReadBackFromTheServer clears GS.Player.WishList with a tight loop of RemoveWish calls. It then calls AddWish for six wishes with no frames in between, and at the end it removes them all the same way. Every RemoveWish and AddWish sends the full current list to the server. When they all go out in one frame, the order in which the answers settle is probably not something the game promises. mGame.Server.Wishes can then end up holding an earlier list rather than the five-wish string the test waits for. That makes the RunUntil check depend on timing instead of on the behaviour under test.

I don't want to make the client code serialise or coalesce these requests just for a test. Real input arrives one tap per frame, and in that case the answers come back in order. So I run EngineLoop.RunFrames(1) after each change in all three loops, including the clean-up at the end, with a short comment explaining why. The assertions stay as they are: the local list holds the first five wishes, the server receives exactly those five joined by commas, the read-back matches the small id and the trimmed wishes, and EngineLoop.Exceptions stays empty after the final ten frames.